The power-up store test assumes a bare start: only a daily bonus dialog to dismiss and an empty power-up inventory. The app now starts with different content, so the test should cope with whatever dialogs appear at start and whatever power-ups the player already owns.

Right now the test presses "DailyBonusDialog/ClaimButton" to get into the lobby. It asserts the inventory is 0 before buying the first regular package and 3 after. Those figures rest on the old starting data. The other store, profile, collectibles and bundle tests are moving to `app.CloseStartDialogs()` and to the new content values, so the start-up dialogs are probably no longer just the daily bonus. The power-up count at start probably isn't zero anymore either, since the profile test drops its "PowerUps/Count" check.

I'll call `app.CloseStartDialogs()` here too. I won't hard-code a new starting count. Instead I'll read the inventory sum before the purchase and assert it grows by exactly 3 after. That pins down the purchase's effect without tying the test to seed data. The coin check already compares against the balance read before the purchase, so it stays as it is. The closing presses need no change.